The tests read the agent's sources through paths such as "003_WebAgentSettings/src/JsonSettingsProvider.cs", but the source tree has moved to project folders like WebAgent.Settings and WebAgent. The old paths no longer resolve, so tests that pull settings keys or names from source break. The tests need to follow the new layout.

This test sets up a settings.json under a settings-data folder. It then reads the registry key name by running a regex for SettingsRegistryKey over the text of JsonSettingsProvider.cs, loaded with AgentFixture.Source. The relative path it passes still follows the old numbered layout, "003_WebAgentSettings/src/...". Now that the settings project sits in WebAgent.Settings with no src level, the lookup probably fails or returns no text, and keyName ends up empty. So I change the relative path to "WebAgent.Settings/JsonSettingsProvider.cs" and leave the regex alone.

Reading the key from source, rather than hard-coding it, keeps the test tied to whatever the provider really uses, so I keep that approach. The same rename affects the ThumbnailModule and RestCommandHandler lookups under WebAgent/Command, and the VersionInformation lookup under WebAgent.Settings. Each needs its new path. AgentFixture.Source's root resolution still needs a look to confirm that these new relative paths resolve. It would also help for a test to fail loudly when a regex matches nothing, rather than going on with an empty string.